The equipment test starts a server and then launches two clients after the server reports "Server networktime initialized". That message alone does not show the server actually came up on its port. If the bind failed, the clients still launch and the test breaks later with a confusing error. The test should confirm the server started and bound before any client connects.

Right now the test waits for "Server networktime initialized" with the default timeout. It then starts the two clients. Nothing checks whether the server failed to bind its port. A bind failure, for example from a port still held by an earlier run, shows up only as a client that never joins, far from the real cause. I want the test to wait for "Starting server at" with a generous 60-second timeout, then wait up to 30 seconds for "total challenge count", which probably comes after setup finishes. At that point it should assert that neither the returned line nor srv.Output contains "could not bind".

Checking the output text, not just waiting for a line, lets a bind error fail the test right away with the log in the message. The match tests get a similar "could not bind" guard over server.Lines. The equipment assertions after the startup stay as they are.